The product creation form no longer builds against the current billing API and message-box helper. Its lookups of presentations, sizes, promotions, barcodes and product balances still call the old lowercase `get…` methods, filling leading parameters with a 0 and runs of empty commas. Its error dialogs still pass the old `sMessageBoxButton`/`sMessageBoxImage` argument names. The form should compile and load the same data as before. The movement check should look at the product's balance in the office the user logged into, and must actually get movement counts back.

Today each loader in this part of `frmProductoCrear` runs an `ApiFacturacion` query on a background task and awaits it. It copies the result into `ProductoActual` or `ListadoCodigosBarras` on success and shows `PeldenixMensaje.Mostrar` on failure. The loaders call `getPresentaciones`, `getProductoTallas`, `getPromociones` and `getProductoCodigosBarras` with a leading 0 and a run of skipped optional slots before the product code. The balance check calls `getSaldoProductos` with the code in a positional slot and `Sucursal:=ApiFacturacion.pSucursalID`. All the error dialogs pass `sMessageBoxButton` and `sMessageBoxImage`.

The cause is that the shared API has moved on. Other forms are already switching to `GetSaldosProductos`, `GetPromociones`, `GetDatosProducto` and `GetPrecioProducto`, and the old lowercase entry points and argument names are what this form still depends on. So the job is mainly to point each call at the current method, probably `GetPresentaciones`, `GetProductoTalla`, `GetPromociones` and `GetProductoCodBarras`, and to rename the dialog arguments to `button` and `icon`. The tuple shapes `(ApiResponse, List(Of …))` that the awaits expect should stay as they are, so the code that consumes them does not need to change.

I will pass arguments by name wherever the target has many optional parameters, as with `codProducto:=`, instead of copying the blank-comma pattern. The old calls are fragile because the meaning of the eighth position depends on the exact signature. A reordered parameter list would silently send the product code into the wrong filter. Where the product code is the obvious single leading argument, as for sizes and promotions, I pass it positionally. `GetPromociones(codigo)` is used the same way in `ctrlMovimientoItem`. I still need to confirm that the first parameter of `GetProductoTalla` is the product code.

The balance query needs the most thought. `GetSaldosProductos` takes a product range, so I set `ProductoD` and `ProductoH` to the same code to get one product. Scoping moves from `pSucursalID` to `Parametros.OficinaIngreso.Codigo`. That matches how `SeleccionarComprobante` and `GetPrecioProducto` elsewhere use the login office, but it is a change in meaning, and I should check that office and branch line up for how this check is used. The code that follows reads the movement count, so I ask for it explicitly with `TraeNumeroMovimientos:=True`. Otherwise the count probably comes back empty and the product would always look free of movements. Only the first returned row is inspected. With a single-product range that is fine, unless the service returns one row per warehouse, which is worth a look.

Behaviour around the calls should not change. A failed barcode query keeps the previous list, and a failed balance query still returns False with an error dialog. The presentation, size and promotion loaders still return True even after showing an error, and the sizes panel is still only ever shown, never hidden, with an empty list clearing the size data. This rename does not touch that logic, so I leave it alone.

After building, I want to check the following against a product with known data:
- Presentations, sizes, promotions and barcodes load into the grids and lists as before.
- A product with stock movements in the login office makes the check return True.
- A product with none returns False.
- A product that has movements only in another office returns False.
- Forcing an API error shows the dialog with the OK button and error icon.